The hidden dialog reached by double-clicking the version number lays its content out at the current font's scale, but its window keeps a fixed size meant for the designer's font. On a machine whose font metrics differ from the designer's, the six instalment state labels and the Cerrar button can fall partly or fully outside the window, where the user cannot read or click them. The window should grow or shrink with its content so that every state and the close button always show inside it.

Form_ACTIVACION sets Me.Size to a hard-coded 735 by 345 in three places: its Load handler, another routine that also checks the states for "VENCIDO", and a routine that resets the size just before Me.Close. The child controls are auto-scaled from the designer's AutoScaleDimensions of 6 by 13 to CurrentAutoScaleDimensions. The window, however, gets its size in designer pixels after that scaling has run. When the current font is larger, the labels and Button8 sit past the right or bottom edge.

I prefer to keep the explicit size, because the form has no border and is set up in code. I will scale each figure by CurrentAutoScaleDimensions over 6 and 13, the same ratio the controls receive. That keeps the window the same shape as at design time at any scale. I will change all three places so that none of them snaps the window back to the small size. I will also add a comment in Load explaining that these numbers are in the designer's scale. The product is a Single, and it is probably converted to Integer when assigned to the Size fields. Rounding there is at most a pixel and should not matter.

The existing test for the hidden entry already opens the dialog and reads the six state labels. Inside that callback, before a.Dispose ends the program, I will collect the names of every state label and Button8 whose Bounds are not contained in a.ClientRectangle. I will keep that result in an outer variable and, after Play returns, assert that it is the empty string. I will also extend the test's comment to say that the states and Cerrar are expected to lie inside the dialog.